The Siren boss test's diagnostic log is not reliable enough to explain why the hero dies. All runs write to a single fixed log file, so parallel test processes overwrite each other. A death is only noticed when the hero vanishes or his hitbox goes inactive, which can miss deaths or record them wrongly. The context written for each death is just one snapshot of nearby "Spooky" objects. The log should record every death the game counts, along with the recent lead-up to it, so that failures can be diagnosed.

At present the test writer opens "/tmp/boss2/test.log" as a static StreamWriter. Every test process that loads this class therefore opens the same path, and their output collides. In the fight loop, a death is inferred when Hero is null or when BraveLordController's Hitbox is not activeSelf. At that point the loop logs the last snapshot, clears it and stands still. That snapshot is built from any Transform whose name starts with "Spooky" and which lies within 0.3 of the hero, plus the hero's position. An inactive hitbox may not be a true death, and the 0.3 radius probably hides the attacker that actually matters.

I want to use the game's own count, LevelManager.DeathsInLevel. I keep a local counter and write "dead" plus the history whenever that value changes, so every counted death gets one entry. The null-hero check stays, but now it only idles the walk. For the history, I keep roughly the last half-dozen frames in the same string, joined with '|'. Each frame records Time.time, every SpookyMascarinoController with its position, the hero's position and his grounded flag. That shows how he got into trouble, not only where he ended up. The first death may print little or no history, because last starts as null, and that is acceptable.

To stop the file collisions, I suffix the log name with System.Environment.ProcessId so each process writes its own file. The BossTests logging is being trimmed separately, so nothing else here depends on the old path. This is diagnostic output only, and the test's assertions are not touched.